The table style test marks Bold by setting it checked and calling PerformClick. That bypasses what a user's click actually does. A user clicks Bold on the Styles tab, and the ribbon strip raises its mouse events and ItemClicked before the item's Click (issue 54). So a fault in that path goes unnoticed. The Bold test should click the button where the Styles tab shows it, the way a click really arrives. The distribution ribbon tests' way of clicking a ribbon item where it is shown should be usable by every window test.

DistributionRibbonTests has a private ClickWhereShown. It reads the RibbonItem's non-public StripItem field through reflection and takes the screen point at the middle of that item's bounds. From there it walks down from mvarWindow through the visible child at that point until it reaches no further child. It then asserts that the control it lands on is a ToolStrip whose item at that point is the same strip item. Finally it calls PerformClick on the item. That confirms the item is really shown (issue 50), but PerformClick only fires the item's Click. The strip's mouse handling, which raises ItemClicked first, never runs. That is the path issue 54 concerns.

I want TableStyleRibbonTests to use this helper too, so I am moving it up into SampleWindowTests as a Protected Sub. It already holds mvarWindow and FindAll. The base class needs Imports Xunit for Assert, and the helper needs Reflection.BindingFlags written out in full there. The private copy here goes away so that only the shared one remains.

While moving it, I am swapping PerformClick for invoking the control's OnMouseMove, OnMouseDown and OnMouseUp through reflection on Control. Each call gets a left-button MouseEventArgs at the client point, so the strip behaves as it does for a real click. Invoking the protected handlers avoids posting real input, which would be fragile in tests.

The Bold test then selects the RTStyles tab and scrolls the Font group into view inside the visible FlowLayoutPanel. If it did not, the point lookup could miss the button. It then clicks and asserts MyBold.Pressed, and still checks that the cell font ends up bold. The distribution tests keep calling the helper, so they need a rerun under the new click path.